Several helpers carry conversions and casts that do nothing. Examples are calling ToString on values that are already strings, Convert.ToDouble on a double, and an (object) cast before a null check. These make the code harder to read and hint at type confusion that isn't there. Behaviour must stay exactly the same.

In ConvertSex the lookup into the string array already gives a string, yet ToString is called on it. Parsing keyName has the same problem: Split returns a string array, so keyElements[0] and keyElements[2] are strings, and ToString on them only adds clutter. I'll drop those calls. The results don't change. Out-of-range indexes still throw, and a non-numeric Sex still throws from Convert.ToInt32. ToString on a string returns that same string, so nothing is lost.

The same cleanup fits a few sibling spots. Math.Round on a double already returns a double, so Convert.ToDouble and the temp variable in the text-width helpers can go. In the percentage line, dividing by (double)den already yields a double, so the outer cast can go as well. The (object) cast on currentProvider before the null check can probably go too. I'll confirm its type has no overloaded == or != operator that the cast was meant to bypass. No new tests are needed. The existing ones for ConvertSex and key parsing, including the Row and Field defaults, should pass unchanged.